The print-setup method is spelled `InitTetx`, a typo that makes the code harder to read and search. Related misspellings elsewhere in the codebase (`poision`, `mian`, `hismalmenttable`, `hischlidtable`) should also be corrected, so that names read correctly. Behaviour must not change.

`InitTetx` clears the printing page data. It loops over `tabControl1.TabCount` and selects each tab in turn, which is why the caller stores `index` beforehand and restores `tabControl1.SelectedIndex` afterwards. The only problem is the name. I want to rename it to `InitText` and update the comment at the call site, which repeats the misspelling. Adding a correctly spelled wrapper and keeping the old name would leave the typo around. Because the method is `public`, I still need to search the whole project for any other caller of `InitTetx` and update it, or the build breaks.

In the same pass I am fixing the other misspellings: the local `poision` becomes `position`, the local `hismalmenttable` becomes `hisincrementtable`, and `hischlidtable` becomes `hischildtable`. The `HomePage` constructor parameter `mian` becomes `main`. That makes it shadow the `main` field, so the assignment has to read `this.main = main`. Without `this`, the parameter would be assigned to itself and the field would stay null. No logic changes anywhere, so a compile plus a quick print-preview check is enough. That check should confirm the tab selection is restored.